Character start bonuses can be applied more than once. For the weapon-upgrade bonuses (ТОЗ+, МР35+, Бекас+, Сталкеры, Arma+, Артефакты+) and the starting packs (Сборка бывалого through Сборка Свободы), the character keeps its pending-bonus flag after receiving the reward. The same bonus can then be claimed again, stacking weapon damage, health, cash and items. In two skill chains, a character could also end up with more than one pack in a single pass. Each character should get exactly one bonus, matching their skill, exactly once, as already happens for the SIG550 reward.

Each group in the bonus code checks `Data.CharacterD[CharacterMotion._curCharacter].Skill` and hands out a reward for the matching skill. The SIG550 branches show the intended pattern: they add 500 cash and set `Bonus=false` on the character, which marks the bonus as consumed. The weapon-upgrade group and the pack group don't follow it. Their branches add `WeaponChar.Damage` (+0.5, or +1.5 for Бекас+), set `WeaponChar.State=100`, raise `CurHealth`, lower `Bleeding`, and fill the artefact and backpack slots, but they never clear `Bonus`. The comment in the ТОЗ+ branch says a weapon at 3.0 should end at 3.5. That only holds if the branch runs once. As written, anything that checks `Bonus` to decide whether a reward is still pending will find it still true and can apply the reward again, pushing damage past the documented value.

My fix is to clear `Bonus` inside every one of those twelve branches, at the top of each block. I considered clearing it once after the whole group instead. That would also clear the flag when the skill matches none of the branches, which is a different behaviour from today and not what I want to change here. Per-branch clearing keeps the flag tied to an actual reward being handed out, just as the SIG550 branch does.

I put the assignment first, before the rewards, for a specific reason. Several pack branches index `Data.Artefacts` through `UnityEngine.Random.Range(0, Data.Artefacts.Count-1)`, and the comment there says the list must not be empty. If that assumption fails and the indexing throws, clearing the flag first means the bonus is treated as consumed and is not retried over and over. It also makes the twelve branches read the same way, so a missing line stands out. I should check whether any caller expects `Bonus` to still be true partway through a branch. That seems unlikely, but the remaining branches in the file still need a look for the same omission.

There is a separate problem in two chains ending in the SIG550 branch. The branch just before it, which fills backpack slots with items like `Aptechka`, `Bint` and `Sausage`, is followed by a plain `if` on `Skill==5`. Every other branch in these chains tests a distinct constant, so a single evaluation should normally match one branch. Still, the chain is meant to be mutually exclusive. If anything in the earlier branch touches the character's state, which I still need to check, a second branch could fire in the same pass. Turning the SIG550 test into `else if` states the exclusivity in the code itself. It leaves the SIG550 reward unchanged: +500 cash and `Bonus=false`.

No other files need to change. `Bonus` is an existing field on the character data, and the reward amounts, health and bleeding adjustments, and item assignments all stay as they are. The change only affects when the flag drops and whether a second branch can run in the same chain.

A test should pick a character with `Bonus` set and a given `Skill` in each group, run the bonus once, and assert the result. For ТОЗ+ starting at 3.0, damage should be 3.5 and for Бекас+ 4.5, `State` should be 100, health should rise by the branch's amount, and `Bonus` should be false. Running the same path a second time should leave damage, health, cash and backpack unchanged. For the SIG550 chains, it should assert that a skill-5 character gets only the 500 cash and none of the items from the preceding branch. For the pack group, the test needs a non-empty `Data.Artefacts`.